Once a tree node's context menu is opened for a node where the Expand and Collapse entries don't apply, those entries vanish for good. They stay gone from the shared menu when it later opens for nodes that do need them. Expand and Collapse should reappear whenever they are relevant.

Today, when the opening handler decides Expand and Collapse don't apply, it walks cm.Items and calls RemoveAt on any item whose Text is _expand or _collapse. The other branches only toggle Enabled on items they expect to find. After a removal those items no longer exist, so the branches that should enable one and disable the other find nothing to change, and the entries never come back. Removing entries also shifts the positions of the items that follow. That is probably why positional lookups like Items[3] elsewhere are being replaced by OwnerItem and a menuDelete item is being added. I'll check the remaining index-based access.

So I'll hide the items instead of removing them, setting Visible = false. In both the "expanded" and "collapsed" branches I'll set Visible = true next to the Enabled flag. That keeps the item set stable and makes each branch fully decide the items' state, whatever state the last opening left behind.

A test should open the menu on a node where the entries are hidden and then on an expandable node. It should check that both entries are visible and that only the right one is enabled. It should also check that the item count doesn't change between openings.